Setting the searched text in this fragment's view model starts a search that is fire-and-forget. Nothing on the main thread can tell when it finishes, so UI tests that type a query and then check the results may race it. The search should stay triggered by the text change, but be tracked as pending main-thread work.

Right now the SearchedText setter raises the property change and then discards the task returned by SearchAsync. That task is invisible to the running SynchronizationContext. The test harness probably drives main-thread work through StandIn.Run and waits on the context's outstanding operations. If so, it cannot know a search is still in flight, and a test may assert on results before they load. I could expose the task or hand it to some tracker, but a property setter has nowhere natural to return it. An async void method does what I want: it reports OperationStarted and OperationCompleted to the current context automatically. So I am turning the method into Search, declared async void, and dropping the now-unused System.Threading.Tasks import. Its existing try block should keep a failed search from escaping as an unhandled exception, though I still need to check what the catch does.

The Droid tests need a matching way to await results on the main thread. A small AwaitOnMainThread helper built on StandIn.Run replaces the pattern of calling .Result on a task returned through OnMainThread. Calls like SetPeopleAsSelectedAsync go straight through StandIn.Run so their async continuations are pumped. A test should set the searched text and then assert on the results with no explicit delay.